Resolving a mapped drive path to its UNC form reads beyond the buffer that WNetGetUniversalName filled. The string read is longer than the data actually returned. This can surface garbage or fault in both places the UNC string is extracted. The text should be read only from the part of the buffer that holds the string.

After WNetGetUniversalName succeeds, both code paths call Marshal.PtrToStringAuto with a start address one IntPtr.Size past pMem, because the buffer begins with a pointer to the string. They pass `length` as the character count. But `length` is the buffer size in bytes as reported through the ref parameter, and it covers the leading pointer too. So the read asks for far more characters than exist. Under the Auto charset on Windows that is wide characters, about twice the bytes remaining, and it runs past the allocation. Truncating at the first NUL afterwards hides this most of the time, but the read itself is out of bounds.

The fix is to subtract IntPtr.Size from `length` and divide by sizeof(char) to get the remaining characters, in both places, keeping the IndexOf('\0') cut. An edge case: if no NUL falls within that window, IndexOf returns -1 and Substring throws. That code is unchanged here and probably deserves a look. A test should map a share and check that the exact UNC string comes back with no trailing junk.